Freshly emitted Emotion particles only get their simulated size (SizeX/SizeY) at spawn. The size the renderer draws with is not initialised to match, so a new particle can be drawn at a wrong or stale size until something else sets it. Every particle type should start out drawn at its initial computed size.

In this initializer the spawn code builds SizeX and SizeY from keyframe 0's Size, blends in the emitter context size through SizeInheritance, and adds SizeVariance scaled by a random value in [-1, 1]. The particle struct also carries a render-side size, RenderSizeX/RenderSizeY, which is probably what the draw path reads. Nothing here sets it, so until an update pass fills it the value is whatever the pooled slot last held, or zero. The fix is to copy each axis into its render field right after the variance is applied, which is the final step for that axis. Deferring it to the first update instead would still leave the spawn frame wrong.

The same copy goes into every sibling initializer. The flag-driven one is different: when the Size mask equals SizeX only, RenderSizeY mirrors SizeX to keep the particle uniform. A test should spawn one particle and check that the render sizes equal SizeX and SizeY, variance included, before any update runs.